Callers of the bay purlin collections, BayPurlinAppliedLoads and BayPurlins, cannot index them directly. Writing loads("Dead") or purlins(0) does not compile; they have to spell out .Item(...) every time. LoadFactors, by contrast, already allows direct indexing by position and by reference. The bay purlin collections should behave the same way, indexed directly by position and by load factor reference or member ID, so calling code reads naturally and consistently across the project's collections.

Both BayPurlinAppliedLoads and BayPurlins expose two read-only Item overloads. One takes an Integer index and casts List.Item(index), which throws for an out-of-range index. The other takes a String and walks the collection linearly, returning the first match on LoadFactorReference or MemberID, or Nothing. Neither overload is marked Default, so VB won't accept collection(x) shorthand on these types. The new LoadFactors collection declares both of its Item overloads as Default, and calling code written in that style would not compile against these classes. The fix is to mark each existing Item overload Default. VB requires every overload of a default property to carry the keyword, so both the Integer and the String versions in each class need it. I prefer this to adding a separate indexer or helper methods because the existing property names, return types and lookup semantics stay exactly as they are, and explicit .Item calls keep working.

Behaviour doesn't change. Duplicate references still resolve to the first entry, a missing key still yields Nothing, and a bad index still throws from the underlying list. Other code that already uses .Item is probably unaffected, though any place that should now use the shorthand still needs a look. A test should check that obj(0) and obj("name") return the same instances as the explicit Item calls, that an unknown string gives Nothing, and that an out-of-range index throws.